Several report screens and the SQL helper call ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string, when they build the logo path and the config file path. Remove this and similar redundant conversions so the code is easier to read, with no change in behaviour.

In this print form, the "caminho" report parameter is built by joining the base directory, "imags/logo/" and the logotipo value read from _empresa for the current company. BaseDirectory is a string, so the ToString() call on it does nothing. The same pattern shows up in the other frPrint forms and in the arConfig field of the SQL helper, so I want to fix every occurrence together and not leave the code inconsistent. I am only dropping the call. I leave the concatenation and the query as they are, because the goal is cleanup and not a change in behaviour.

Nearby code has the same kind of clutter: ToString() on cmbPagamento.Text, Convert.ToDecimal(0) where a literal works, and a Convert.ToDecimal whose result is thrown away. I am tidying those in the same pass. There is no edge case, since BaseDirectory is never null in a normal app domain. A test only needs to confirm that the caminho parameter and the config path come out as before.